Three job-costing behaviours need fixing and pinning down with tests. In the job time change dialog, if a user picks a project and its subproject and then switches to another project, Save should stay disabled until a subproject of the new project is chosen. The earlier subproject must not carry over. Exported CSV files quote every field, so a value that contains a double quote, such as a project named with inches, must have that quote doubled or the file breaks. Importing a client file whose columns come in a different order should put each value in the field its header names, not the field at that position.

The job costing tests already cover a plain export, where the job code only has to appear somewhere in the file, and a client import, where the city has to land in client_city. Neither one checks the cases that go wrong. An export with a value that needs escaping is never tried. The only import file probably keeps the usual column order, so it can't tell a reader that goes by header from one that goes by position. The job time change dialog is never driven through a change of project after a subproject is already chosen.

In the dialog, the risk is that the subproject selection, and with it the Save state, is not reset when cboProjects changes. If the old subproject stays selected, Save stays enabled and the punch could be saved against a subproject that doesn't belong to the chosen project. I'll drive the real dialog through Modal().On<DialogJobTimeChange>. I create two jobs with NewJob and an employee with NewEmployee. Then I select project A, subproject A and the employee, and switch to project B, finding each index in ProjectsCollection, SubprojectsCollection and EmployeeCollection by id. I read btnSave.Enabled after the switch and close the dialog. The dialog opens from FormViewJobEmployeeTotals through btnNew. I also assert that no modal messages appear, so a silent error box can't pass the test. The key assertion is that Save is disabled. I'm choosing the project-switch path on purpose: picking a new subproject would hide the bug.

For the export, the existing test is the right place to extend. Before exporting, I rename the project to `Pipe 12"` followed by the job code, using a direct SQL update on projects. The new check is that the file contains the whole field, quoted, with the inner quote doubled. That is the standard CSV rule for quoted fields. Checking for the bare job code alone would still pass if the quote were written as-is, so the assertion has to include the surrounding quotes. The rename keeps the job code, so the existing Assert.Contains on sJob stays valid.

For the import, I'll add a separate test rather than change the existing one. That way the usual-order case stays covered too. The new file has a header row whose column order differs from the existing test's file: state comes before city in this one. The values are distinct enough that a positional reader would put "ST" and "Town" in the wrong columns. I give the client a unique number and name from Unique(). The steps are the same as the existing test: OnFormLoad, set txtFileName, btnRefresh, choose the first import table, btnImport, and expect IMPORT_FILE_DONE among the messages. Then I check client_city, client_state and client_name. Checking the pair of swapped fields is what proves the mapping follows the headers. Checking the name as well guards the start of the row.

The fix itself is elsewhere, in the dialog's project-change handling and the export and import code. That code still needs a look to see where the subproject is cleared, how fields are written, and how headers are matched. Header matching probably has to be tolerant of quoting around names like "address 1". It also has to behave sensibly when a header is missing, which these tests don't cover.

The temp CSV files use Path.GetTempPath with a unique name. The export file is deleted at the end. The import test relies on the unique client number so reruns don't collide.